The CzM007 PTZ zoom driver still uses the old Zenlerex names. It lives in the Zenlerex.Services.Ports.Ptz namespace, imports the Zenlerex framework and port namespaces, and logs through ZenlerexLogger. The framework and the other port service files are moving to the Ion names, so once the old names go away this driver will no longer build and the Ptz drivers will not match the rest of the product. The driver should use the Ion naming everywhere. Its behaviour must stay exactly the same: the same thread start and stop, the same message parsing, and the same log text and levels.

Today this driver opens with using directives for Zenlerex.Services.Media.Common, Zenlerex.Services.Ports.Common, Zenlerex.Framework.Helpers, Zenlerex.Framework.Logging and Zenlerex.Framework. It declares CzM007 inside Zenlerex.Services.Ports.Ptz. Every diagnostic goes through ZenlerexLogger.GetInstance().Log(...): the thread start messages in Initialize, the stop and warning messages in Shutdown, the empty zoom and empty focus notices and the error branches in ProcessMessage, the DebugConsole helper, and the catch block in the zoom thread loop. None of these names belong to CzM007's own logic. They point only at the framework it sits on.

The framework is being renamed. The sibling files I'm converting at the same time already use Ion.Framework, Ion.Framework.Logging, Ion.Services.Ports.Common and IonLogger.GetInstance(). The unmanaged interop now refers to Ion.Framework.Unmanaged.dll and IonResult. Once the Zenlerex namespaces and the ZenlerexLogger type stop existing, this file fails to compile. So the work here is a mechanical rename, and I want the rename to be the only thing that happens. The trace module and level enums, such as TraceModule.IONTM_PORTSERVICE and TraceLevel.IONTL_ERROR, already carry ION-style names and need no change. Every log string keeps its exact text, including the "CzM007Zoom::" prefixes, the format argument in DebugConsole and the interpolated exception in the thread catch. Anyone grepping logs should see no difference.

I could leave a type alias or a forwarding ZenlerexLogger class in place so old call sites keep compiling. That would hide the mismatch, and the namespace declaration would still have to move for the driver to sit beside the other Ion port services. It would also leave two names for one logger. A direct rename of the namespace, the usings and each logger call is simpler and leaves nothing behind to clean up later.

One edge case comes from the other files. Two of the data classes had to spell out System.IO.Ports.SerialPort after their usings changed. That suggests some Ion namespace probably brings a type name into scope that collides with a BCL type. This driver imports System, System.Collections.Concurrent, System.Collections.Generic, System.Text, System.Threading and System.Text.RegularExpressions next to the Ion namespaces. I need to check that nothing like Thread, Regex or a collection type becomes ambiguous once Ion.Framework is imported, and fully qualify it if it does. The namespace change also matters wherever drivers are found by their full type name. If a configuration or factory stores "Zenlerex.Services.Ports.Ptz.CzM007" as a string, it needs a look. So do BasePtzControlDriver, IPtzControlDriver and IImagingFeatures, which this class depends on and which must resolve from the new namespace.

Beyond this file, every other Ptz driver and the shared port and media common code probably need the same treatment in the same change set. Otherwise references between the two namespaces break. Project files, assembly names and any reflection-based loading of the unmanaged library also need checking against the new Ion.Framework.Unmanaged.dll name.

For verification, the first thing to pin down is that the solution builds with no remaining Zenlerex references and no new ambiguity errors. After that, a test should create CzM007 through whatever path production uses, including by type name if that path exists. It should run Initialize and Shutdown and confirm that the thread start and stop messages are logged with unchanged text and levels. It should also feed ProcessMessage an error reply and an empty zoom reply, and check that the same messages come out through IonLogger as before.